The data browser form, which loads, pastes into, saves and exports the monthly table, uses two names for its own grid: one part of the form says DataGridView4 and another calls a getter. Its caption label is also reached through a getter call. It finds the current database by reading a list box on the main form's default instance. The same pattern is spread across the other entry and export forms. I want the grid and label each under one clear name. I want the selected database read through one agreed route to the main form, so the code is readable and all forms behave alike.

Right now this part of DataBrowserForm refers to its grid as DataGridView4 everywhere. The clipboard paste takes the current cell's row and column from it. ExportToExcel turns it into an array with DataHelper.GridToArray. LoadGridFromDatabase sets its DataSource to the filled table. The save routine reads that DataSource back as a DataTable for _reportAdapter.Update. The other partial of the same class reaches the grid through GetDataGrid() and the month picker through GetMonthPicker(). The caption label is toggled through GetCaptionLabel() in both halves. Three ways of naming controls on one form make it hard to tell that they are the same objects.

The database name comes from f进销存types.Box1.SelectedItem.ToString in both ExportToExcel and LoadGridFromDatabase. That call goes through the default instance of another form and through a control named Box1, which says nothing about its purpose. StockListForm does the same, and it also reads the entry person from f进销存types.ComboBox2. My plan is to go through ApplicationHost.MainForm.DatabaseSelector, so every form takes the selection from the one main window the host knows about. Whether that property and the grid and label fields already exist, or still need declaring in the designer and host code, is something I still need to check before building.

I am choosing direct named members, dgvTani and CaptionLabel, over keeping the getter functions. The other partial and BulkEntryForm are being moved the same way, the latter to a _dataGrid field. One style across the partial class is the goal, and a getter that only returns a control adds nothing. I could have renamed toward the getters instead. But that would leave the database lookup as a separate oddity and would not match the sibling forms.

The behaviour has to stay exactly the same. In the paste, each clipboard line is split on tab and only the first field is written. Lines that would land past RowCount are skipped, and the column check against ColumnCount is kept. The condition uses And rather than AndAlso. I am not touching that here, since both sides are plain comparisons. In the export, the (UBound + 1) cell range and the per-day file name stay as they are. On save, Cancel still hides the caption label and exits. The stopwatch-based elapsed-time string in minutes, seconds and zero-padded milliseconds is unchanged. If nothing is selected in the database selector, SelectedItem.ToString would throw just as it does now. The surrounding Try blocks still take that, so I am not adding a new guard in this change.

Beyond this file, the rename has to be complete. Any remaining DataGridView4, GetDataGrid, GetCaptionLabel or GetMonthPicker reference in DataBrowserForm would stop compiling once the old members are gone. I also want a search for other uses of f进销存types.Box1 across the project, because leaving some forms on the old route would split where the selected database comes from.

A test should fix a few things. Loading binds the filled table to the grid. Saving passes that same table to the adapter. The database path is built from the name selected on the main form. Pasting several lines starting at a given cell fills consecutive rows in that column with only the first tab field each, and drops lines beyond the last row.